Some game tests reach the UI by sending method names straight to objects, for example "send TutorialManager SkipTutorial" and "send UI Root/BotUI SetGameModeInfo". That skips the buttons a player actually taps. The tests should drive the real clickable controls, so that a broken button or a wrong binding makes them fail.

In this file, two steps bypass the UI. One skips the tutorial by sending SkipTutorial to TutorialManager. The other changes the game mode by sending SetGameModeInfo to UI Root/BotUI. Both call the handler directly, so a missing or miswired button would go unnoticed. I'll replace them with clicks on the controls a player uses: TutorialManager/Popup/Bubble/Skip and BotUI/GameMode. Everything after each step stays the same: the okcancel confirm, the waits, and the asserts on GAMEPLAY state and on App.UserOption.game_mode being GameMode.Three.

The same swap belongs in the other suites that skip the tutorial or trigger popups: ads, rewards, tutorial and shop. Some of those have no single button to tap. There the test should reach the state a player would, for example by lowering and raising the table or by calling the setup that makes the button visible, and then click. Any button path I pick is probably only reachable once its popup is active. The existing waits probably cover that, but it needs checking. The tests should still confirm that the mode actually switches and that gameplay starts after skipping.